When the author, copyright or creation date of the generated documentation is not set, building the page footer can fail instead of finishing. The footer should still render, showing the labels with nothing after them, so that leaving these optional values empty does not break documentation generation.

The footer writer puts each of `Autor`, `Copyright` and `Date` into its own div via `html.WriteEncodedText`. The comment above says a null value writes nothing after the label, but the code passes the properties straight through. `HtmlTextWriter.WriteEncodedText` probably does not accept null and throws an argument exception, so any of these left unset breaks the whole output. `DocumenterSR.Author` and `DocumenterSR.Created` are resource strings and are not the problem.

I will coalesce each value to `string.Empty` at the call. This makes the code do what the comment already describes. I could skip the div or the label when a value is missing, but that would change the footer layout and go against the comment. Null-checking inside the property getters would affect other callers of those properties, which I still need to look at. Empty and null now render the same way. A test should build the footer with all three values null and check that it finishes, that the "Author" and "Created" labels and the `&nbsp;` separators are still there, and that nothing follows the separators and the Copyright div is empty. A second test should check that non-null values are still HTML-encoded.